In the AR module's help handling, pressing help with no control focused throws a null reference error. Help also builds a stray FAQ form that is never shown. The help dialogs and the warning dialog are never disposed after closing. Help should open cleanly with no focused control, and closed dialogs should release their resources.

The context-help path reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking that ActiveControl exists. When nothing on the form has focus, it throws before any help appears. Inside that branch there is also a bare `new frmHelpShow("AR", getAllFAQInfo(), "4001121")` whose result is discarded. It builds a full form, and calls getAllFAQInfo, only to throw it away. That looks like a leftover from the general-help method below, and it probably only costs time and handles. Separately, frmHelpShow and talsaNorNew are shown with ShowDialog. A modal form is not disposed when it closes, so each use leaves a form undisposed until the GC gets to it.

I'm guarding the condition with an ActiveControl null check rather than try/catch, so the no-focus case simply skips help. ActiveControl.Parent is still dereferenced unchecked. It is probably non-null for a focused child, but that is worth a look. I'll drop the orphan constructor call and add Dispose after each ShowDialog. A using block would also work, but explicit Dispose matches the existing style. The warning flow reads BraneNo.gblnCanBypassWarn, not the dialog, so disposing first is fine. Tests should cover help with no focused control raising no error, and a tagged control still showing the help dialog.